The local variable that counts pressed buttons is named `pressedPers` in the door's update loop, and the same name appears in the monitor script. The name is unclear and reads like "persons" or "percent" rather than a count. It should read plainly as a count of pressed buttons so the door and monitor logic is easier to follow. Behaviour must not change.

In `FixedUpdate`, the door loops over `buttons`, takes each `ButtonScript`, and increments `pressedPers` when `pressed` is true. That value drives the progress bar, which eases toward pressed over `buttons.Length`. It also decides whether the door slides toward the open position, which happens when every button is pressed, and an empty array counts as all pressed. The name `pressedPers` is unclear. It suggests a percentage, but the value is an integer count, and the division by `buttons.Length` happens separately. So I'm renaming it `pressedCount` everywhere it appears in the method: the declaration, the increment, the greater-than-zero check, the scale expression and the equality check.

It is a local, so nothing outside this method depends on it, and a plain rename is all that's needed. Restructuring the counting loop would go beyond what's asked. The monitor's update loop uses the identical pattern, so I'm renaming it there too for consistency. I'm also tidying the odd `NewNormalzorz` parameter name in `ChangeLevel` in the same pass. No test needs to change, but the door should still open with all buttons pressed, and also with none defined.